The service methods in this class, covering workflow cards, param files and accounts, get their database context through a helper, `DalnoroDbContext.GetNativeContext()`. The sibling service classes now create their contexts directly instead of going through their own factory helpers. These methods should do the same. Each call should build its own `DalnoroEntities`, hand it to the component, and dispose both when it finishes. Context creation then reads the same way across the service layer, and it is clear that each call owns the context it disposes.

Every public method here follows one pattern. It opens a `DalnoroEntities` inside a `using`, wraps a component such as `WorkflowCardComponent`, `ParamFileComponent` or `AccountComponent` around it in a second `using`, and returns the component's result. The only indirection is where the context comes from: `DalnoroDbContext.GetNativeContext()`. The declared type of the `using` variable is already `DalnoroEntities`, so the rest of the method never relies on the helper for anything beyond construction.

The other service classes are moving the same way. Calls to `EntityService.CreateEntity()` are becoming `new DalnoroEntities()`, and mapper access is moving to a single provider. If this class keeps going through `GetNativeContext()`, the service layer ends up with two ways to get a context and readers have to check whether they behave alike. There is also an ownership question. The `using` disposes whatever the helper returns. That is only correct if the helper always hands out a fresh instance, and I would rather not depend on that. Constructing the context at the call site makes "this call owns and disposes it" plain.

I am not adding a new factory or wrapping the pattern in a shared base-class method. Either would just be another `GetNativeContext` under a different name. Direct construction is what the neighbouring classes are switching to, and it keeps each method self-contained. The edit is mechanical: the helper call becomes the constructor call in every method in this class, with the component construction, attributes and return logic unchanged. Because `DalnoroEntities` is already referenced here, its namespace is probably already imported. The other file needs a new `using Dalnoro.Data` and this one likely does not, but I'll confirm it compiles.

The main risk is anything `GetNativeContext()` does besides calling the constructor. Examples would be setting a command timeout, switching lazy loading or proxy creation, or picking a non-default connection string. If it does any of that, the parameterless constructor would quietly change behaviour. That still needs a look before I finish. I also need to confirm that the parameterless `DalnoroEntities` constructor resolves the connection from configuration the way the service host expects. After that, `GetNativeContext()` may have no callers left, and I'll check whether anything else uses it before deciding whether it can go.

The ordering guarantees stay as they are. In `ParamFileEdit`-style methods the null-entity check runs before the context is created. In the user edit path `DtoValidation.ValidateProperties` runs before the context opens. The predicate null check throws `PredicateIsNull` before any context exists. The nested `using` blocks still dispose the component before the context, and both are disposed when a component throws. The static `Mapper.Map` calls in this file stay unchanged.

A test should pin down that two consecutive calls, for example to `GetActiveCards`, each get a distinct context and that both are disposed afterwards. It should check that when a component throws, the context is still disposed. Invalid input should fail before any context is constructed: a null entity, a null predicate, or a DTO that fails validation. Running one read and one write path, such as `UserVerifyInUsernamePasswordModeStatus` and `InsertEmployeeNotAccessCard`, against a test database would confirm that the directly constructed context connects with the expected settings.